The QuataBex partial class file that holds the host's paste handling and the writing of the feature type's definition has no structure marking those two concerns apart. Readers have to scan the doc comments to find each area. Group the members into clearly labelled sections so the file matches how the rest of the class is organised.

This part of QuataBex has two groups of members. The first is the paste handler, which turns the command into a copy of the copied one with its own IDs and clears IsEdit at the end. The second writes the feature type's definition: datatypes, execution steps and CAD selection lists, using AddToXmlList. Nothing separates the two, so folding and navigating in the editor means reading the summaries. I'll wrap the paste member in a "Copy and paste" region and the definition-writing members in a "Measurement principles" region.

I'm choosing regions over splitting these into separate partial files. The class is already partial, but another file split is heavier than this needs. Behaviour has to stay exactly the same: no signatures, bodies or comments change, only region directives around existing members. The other partial files probably get matching regions, and their names should be checked for consistency. No test is needed beyond the build still compiling.